When adding HR users fails, the manage-users screen can crash if the server returns no error details. It can also treat the save as successful even though the create call failed. A failed create should always show the "can't add" message, with whatever details exist, and mark the operation unsuccessful.

When CreateHRUsersAsync comes back with Succeeded false, the handler builds the error text by joining createResult.Data. If the failure carries no data, that Select runs on a null source and throws. The user then sees an unhandled exception instead of the HR.ManageUsers.CantAdd message. I'll fall back to string.Empty when Data is null, so the localized message still shows with an empty placeholder. Forcing every failed result to carry an empty list would mean trusting every producer of the result, so I'm not relying on that.

Further down the same failure branch, isSuccessful is set to false only inside a nested condition. A failed create that doesn't hit that condition can leave isSuccessful true, so callers may treat the save as done. I'll set it false unconditionally at the end of the failure branch and leave the nested assignment alone. Tests should cover two cases: a failed result with null Data shows the message without throwing, and any failed create leaves isSuccessful false.